The git command-line client builds its results by leaning on implicit conversions. It returns a bare error object or a bare value and relies on `Result` to wrap it. This is fragile. The conversions hide which branch is an error and which is a success. They can pick the wrong side when the value and error types line up. They also block tightening or removing those conversions on `Result`. Every return in the client that builds a `Result` (merging, signing commands, fetching, and reading command output) should state explicitly whether it is an Ok or an Error. Behaviour must stay exactly the same.

Today the merge method, the signature helper `AddSignature`, the two small wrappers around a command text result, and the catch block of the read helper all return raw values: `commandResult.ErrorValue`, `mergeResult.OkValue`, a freshly built `GitCommandLineClientError`, or `text.ToString()`. Each of these compiles only because `Result<T, GitCommandLineClientError>` has implicit conversions from both `T` and the error type. The intent of each return is therefore visible only from context. `AddSignature` is one example. It returns `Result<string, ...>` and mixes a string on the happy path with an error object on the failure path, and nothing at the return site says which is which.

The codebase already has a `NewResult` factory with `Ok` and `Error`, so I'll route every one of these returns through it. The alternative would be calling the `Result` constructors or static members directly. That would mean spelling out both generic parameters at each site, because an error-only expression gives no way to infer the Ok type. I expect `NewResult.Error(...)` and `NewResult.Ok(...)` to produce an intermediate that converts into whatever `Result` the method declares, which keeps the call sites short. I should confirm that those intermediates really do convert to `Result<GitMergeStatus, ...>`, `Result<string, ...>` and the `Nothing` variants used here.

Propagating an error from one result type to another is the case that needs care. In the merge method, `commandResult` is a `Result<string, ...>` while the method returns a merge-status result. Wrapping `commandResult.ErrorValue` in `NewResult.Error` carries only the error across, which is what the old implicit conversion did. The same holds for the wrappers at the `else` branches and for the early return inside the signing block further down. Error messages and the exception wrapped in the catch stay untouched.

No other files need to change. Since the change is purely about how results are constructed, existing tests on these paths should keep passing unchanged. The useful things to pin down are these. A blank signature yields an error result whose message is "Could not retrieve user signature". A valid signature yields an Ok whose text begins with the optional-lock prefix when `withNoLock` is set. A failing signature during merge surfaces as an error rather than as a bogus Ok.